When the world 3 boss (HealthBoss3) is already dead, any further hit while its health is below 1 starts the whole death sequence again. The text coroutine restarts, the audio changes again and the rest of the ending repeats. The death sequence should run only once, however many hits arrive after the kill.

Right now the hit handler in HealthBoss3 clamps health and then checks SaludActual < 1. Each time that holds, it pins health to 0, starts MoverTexto and works on the main camera's AudioSource. The existing comment says outright that there is no once-only guard. Only the score bonus is protected, through Activo. After the boss hits zero, every stray projectile still lands in the handler, and each one reruns the sequence. That stacks coroutines and restarts the ending.

I'll add a private Golpe flag and test it together with the health check. It gets set as soon as the branch is entered, so later hits fall through. Reusing Activo won't work, because it already gates the bonus and is probably set elsewhere. HealthBoss3Final gets the same guard, and it also needs to stop calling the health bar after death, since the sequence destroys that bar. Its statistics also move into Update, after the time-scale ramp. A test should keep shooting the dead boss and check that the score and the sequence are applied exactly once.